Several places that build an AsynchRequestResponse copy the four proxy settings into throwaway local variables first. Two of them also name the two 4096 arguments as timeouts, though the call sites elsewhere treat them as buffer sizes. The construction should be uniform and clearly named, with no change in behaviour.

In this file, the upload path copies _proxyServerIPAddress, _proxyServerPort, _proxyPassword and _proxyUsername into locals and uses them for nothing except the AsynchRequestResponse constructor. Another download path does the same with the common._ fields. Two more call sites name the fifth and sixth arguments connectTimeout and timeout, and one carries a comment admitting the unit is unclear. Yet the same constructor is called with uploadBUFFERSIZE and downloadBUFFERSIZE here. The aliases add noise, and the timeout names probably mislead readers about what 4096 means.

I'll pass the fields straight into the constructor and drop the aliases. In the two mislabelled sites I'll rename the ints to uploadBufferSize and downloadBufferSize. I'm not adding a shared factory because each site sits in a different class and reads fields differently, three times via common and once via its own members. Argument order and values stay the same, so runtime behaviour shouldn't change. A test only needs to confirm that uploads and downloads still go through the configured proxy.